The options-menu patch that offers the configured speeds in Speedup Amount spells out full namespaces everywhere. It refers to PeglinUI.SettingsMenu.OptionsMenu, PeglinUI.SettingsMenu.Options.CarouselTextItem, and calls the static System.Linq.Enumerable methods by hand. This makes the patch harder to read than the rest of the mod, which is being tidied the same way. The wanted outcome is the same behaviour, written in plain, idiomatic C#: short type names and ordinary LINQ calls.

Today SetSpeedOptionsPatch names its Harmony target and its Prefix parameter as PeglinUI.SettingsMenu.OptionsMenu. It builds each carousel entry as a PeglinUI.SettingsMenu.Options.CarouselTextItem. The "only log when changed" check calls System.Linq.Enumerable.SequenceEqual and Enumerable.Select as static methods. None of this is wrong, but it is noisy. I'm already cleaning up other files the same way: the helper with CommonParent, and the wait transpiler with its Reflection, Emit, Action and PhysicsTiming names. So the fix is consistency. I'll add using directives for System.Linq, PeglinUI.SettingsMenu and PeglinUI.SettingsMenu.Options, then drop the prefixes. SequenceEqual and Select become ordinary extension calls on the float array, and the method group SpeedOptions.Format passes straight to Select.

The one real risk is a name clash. Importing those namespaces could make a short name like OptionsMenu or CarouselTextItem ambiguous with something in PeglinMaxSpeed or PeglinMaxSpeed.Core. The compiler will report that, so a clean build is the check. Semantics don't change. The patch still targets "OnEnable" and still compares the new values against previousValues before logging. A test only needs to confirm that the Speed options log line still appears only when the list changes, and that the menu shows the same labels as before.